The card test of a month fakes the outside helper Pomocnik.exe: it writes a shell script to a temporary directory, puts that directory first on PATH, and checks only the arguments the script receives and its made-up exit code of 3. That proves nothing about whether the cards are really checked. It only works where a shell script can be run this way, and it no longer fits a program that runs the helper from beside itself. The test should run the real helper against a real database and confirm the report it writes and the return code the test keeps.

Today the constructor of Test_kartotekTests creates a temporary helperDir and writes a "Pomocnik.exe" there that is really a shell script. The script echoes its arguments into args.txt and exits with 3. The constructor marks it executable through chmod and prepends the directory to PATH. Dispose puts PATH back. The test then asserts that args.txt holds "AMOR AMORSQL TESTKARTOTEK 3|2024" and that vRetCode is 3. So it pins only the command line and the passing through of an arbitrary exit code. It depends on /bin/sh, chmod and a colon-separated PATH.

The helper is now AmorCS, the Pomocnik.exe that sits beside the program. It reads its connection from the working directory's AMOR.exe.config instead of being looked up on PATH, so the fake script would probably no longer be reached at all. The honest test runs that helper for real. That means giving the working directory a config that names a local database, creating the helper's tables there, seeding the card data, and reading back what the helper wrote.

That setup is also needed by the new PomocnikTests for TWORZPK, so I put it in one shared PomocnikBaza and do not copy it into each class. It writes Amor.exe.config and AMOR.exe.config into a per-process temporary directory and makes that the current directory. It opens the database named after the checkout and drops the AmorCS tables so every run starts clean. It offers Wstaw to insert a row with defaults for the fields not given, and Wiersze to read query results back as strings. Here the test class only holds one instance and disposes it. Dispose must give the test run its original working directory back, because Environment.CurrentDirectory is process-wide. I still need to check that nothing running alongside these tests depends on the current directory while it is switched.

For the data, I insert two nkastra cards with the same values: one for month 3, inventory "A1", and one for month 4, inventory "B2". The run is for 3/2024, so the helper should look only at March. The single report row "202431A1 1" pins that. Its key is probably year, month, KRST and inventory number run together, with error number 1 after it, and no row appears for B2. The kept vRetCode becomes 1, which is probably how the helper signals that it found a faulty card. The exact rule it applies to WPBrutto against WPBORR and WPBOMM is something I should confirm in AmorCS, so that the expectation rests on the rule and not on a coincidence.

The other assertions stay as they are. The transfer operation of the month still loses its PrzeTran flag, since there is no transfer record, and RET_Ok stays true. The class summary has to say that the helper is found beside the program and reads the working directory's config, not a test script on PATH. With the script gone, the System.Diagnostics and System.IO usings have no use left in this file and go.

What the test should pin down: the release of the month's transfer operations; that the real helper ran on "month|year" for the right month only, shown by exactly one report row for the March card; and that its return code reaches vRetCode unchanged. The one thing that can no longer be checked directly is the command line itself. The report row, filtered by month, stands for it.